The stage object script is hard to read. Its screen-bounds helper is called `gamengai` ("off-screen"), but it returns false when the object is far outside the view, and the caller destroys on `!gamengai()`. A corner-position variable is named `_PosX` even though it holds both axes. Rename these so the code says what it does, without changing behaviour.

The helper turns the top-right screen corner into world space and takes the absolute x and y as half-extents. It returns false once the object's absolute position is more than twice either extent, and probably returns true otherwise. The caller in the `_idou_e` branch destroys the object on `!gamengai()`, so the function really answers "is this on screen?". The name says the opposite. I'm renaming it `gamennai` so that `!gamennai()` reads as "not on screen, destroy". I'm doing this instead of inverting the return value, because renaming can't change the logic. The same goes for `_PosX`, which becomes `_CornerPos`. I'm also passing the translation vector straight to `transform.Translate` rather than through a throwaway `temp`.

This belongs with the same cleanup in the other scripts, which use clearer local names and drop redundant temporaries and casts. The 2× bound and the strict `>` comparisons stay as they are. Any other caller of the old name still needs a search before I rename it. A check should pin down that an object moving with `_idou_e` set is destroyed only after passing twice the corner extent, exactly as before.